Many of the setup data-access classes, including the qualification one, store a database call's result in a local variable such as iRetVal, result or rowsAffected and return it on the next line. These variables add noise and make the Insert, Update, Delete and next-code methods longer than they need to be. I want these methods to return their results directly, with the same return values and the same SQL, so that the data layer is shorter and more uniform.

In this qualification class, Insert, Update and Delete each build a command string, create a Database with DatabaseFactory.CreateDatabase(), assign the int from ExecuteNonQuery to iRetVal and return it right away. The max-code method runs ExecuteScalar for Max(QLF_CODE) + 1, maps DBNull.Value to 0 and otherwise uses Convert.ToInt32, stores that in MaxCode, then returns it. None of these locals is read again, logged or changed, so they add nothing. The country, city, location, assessor and HRMS-table classes follow the same pattern with result, rowsAffected or iRetVal.

The plan is to return the expression directly in each case. The evaluation order stays the same, the query text stays the same, and so does the conversion. In the max-code method I keep the ternary exactly as it is. Its fallback is 0 and it checks only DBNull.Value, while the country and city versions fall back to 1. Making those consistent would change behaviour, so that is a separate question that still needs a look. I am not touching the string-building code either, because the goal is only to drop the temporaries. In the Delete methods that run an earlier ExecuteNonQuery whose result is ignored, the return value still comes only from the final delete.

Because the behaviour does not change, the existing tests should still pass. A useful test would check that Insert, Update and Delete return the row count that ExecuteNonQuery reports, and that the qualification max-code method still returns 0 for an empty table. The remaining classes in this namespace with the same pattern should get the same treatment.